In the condition dialog for the grade-diagnosis sheet (観点別単元別, by term), a class teacher (学級担任) who has no subject assignments is treated as if they only teach assigned subjects. The subject checkboxes are therefore not all available. A class teacher should see 国語・社会・算数・理科 all selected and selectable, and pressing OK should go on to printing or Excel. Only subject-specialist (専科) teachers should be limited to their assigned subjects. The same limit wrongly reaches class teachers elsewhere, including the 評定 settings dialog, and that needs correcting as well.

In F_WHERESIN, the permission check restricts subjects when `G_TC.D_TC_INFO.TeacherKbn` equals `先生区分.先生`. Inside that branch, a single class takes its access from `CheckSenkaSubject` per subject. For all classes, only the current `G_SubjectCd` stays enabled. A class teacher with no rows in M_SENKA_TANTO probably matches that branch, so subjects they are not assigned come out unchecked or disabled. The enum value is the root cause: the restriction is meant for 専科 teachers, who are the only ones with partial subject assignments. F_WHEREKAN2 has the same condition, and F_AyumiHyotei tests for `クラス担任` in several places while its own comment describes hiding subjects. All of these should compare against `専科`. I am changing the compared value rather than adding special cases for class teachers, because the branch logic itself is right for specialists.

Once the fix is in, a class teacher's diagnosis output covers every subject instead of starting at 算数. That breaks two existing assertions in the analysis tests that depend on position. One takes the first "知識・技能" in the page texts. The other reads cells A5, B5 and C5 of the Excel sheet. With 国語 probably printed ahead of 算数, the first 観点 heading now belongs to another subject, and row 5 no longer holds 算数. I plan to locate "算数" first and then read from there. In the page texts, that means searching for "知識・技能" starting at the index of "算数". In the sheet, it means finding the row in column A whose value is "算数" and checking columns B and C of that row. The expected values stay the same: "知識・技能", "B", "77", "78" in the text and "知識・技能", "B" in the sheet. Only how the tests locate them changes.

The new test should reproduce the failing case directly. It clears M_SENKA_TANTO so the teacher has no assignments at all, rebuilds `G_TC` for teacher "1001", and opens F_SINDAN. It then opens F_WHERESIN with that form's `C_TCN` and `C_CL` and with `Gaki` = 1. It should check that `rdbSelect1` is checked, that `chkSubject1` through `chkSubject4` are each checked and enabled, and that invoking `OnOkButton` returns True, so validation does not reject the selection.

I still need to confirm that teacher "1001" is in fact a class teacher in the test data. The 評定 dialog change also needs its own test, from the class-teacher side, showing the combination table and keeping the 自動計算 choice after the dialog is reopened.